In the trade market, each day's first listing costs a gold fee, and every listing after that costs a fee in bones. That bone fee should be payable only with paid bones. Today the fee is not tied to paid bones, so a player holding only bound bones can probably still list. The game should refuse such a listing with its "not enough bones" note and send nothing to the server. When the player has a paid bone, that bone pays the fee and bound bones stay untouched. This keeps the market's bone cost out of reach of free, bound currency.

The market tests post listings with `PutOnSale` from sellers made by `GameRun.Other` and check the gold that comes back. The existing client test lists only once, paying the gold fee. Under the new rule (the server side changes elsewhere), the bone fee for the second and later listings comes from paid bones only. In `MarketListsBuysPutsOnSaleAndWithdraws`, the seller's second listing now needs a paid bone, so I give the seller one with `GameRun.server.data.Recharge(seller.userId, 1)`. In the test that makes up to five listings, TraderA pays the gold fee once and then bone fees, so I recharge that account with 4 paid bones. I also correct that test's comment to say the bone fees are taken from paid bones.

The client check needs its own coverage. After the gold-fee listing, I list a second time. For that I need a second 20301001 cookie in the player's bag, so I buy one at the start of the test with `ShopTests.BuyGoods`. Rather than add a fresh account, I edit the fields of the player's `GameServer.Account` directly. I set `rmbMoney` to 0 and `bindMoney` to 2, and the client re-reads its money through `MiniGameTests.ReadMoney`. To reuse that helper here, it changes from private to internal. I save both values first and restore them at the end, so later steps in the test still see the original balances.

Two cases matter most. With bound bones only, confirming the listing must show `LocalLang.TRADE.TRADE_NO_ENOUGH_BONE` and send no request. With one paid bone, the same confirm must go through. I set `from` before the refused attempt, so a single count covers both cases. `Home.Sent(from, "trade", "3")` must come out to exactly 1, which shows the refused attempt sent nothing and the paid one sent one request. The server must also answer "trade" "1" once.

Finally, the balances have to end at 0 paid and 2 bound. That pins down two things: the fee takes the one paid bone, and it never draws on the bound bones, even though there are enough of them to cover it. I still need to check that `ReadMoney`'s wait on `TotalBone` settles correctly when the paid balance is zero.